After a free-spin session, the background changer restores the machine's art, but the right payline indicator comes back with the left indicator's original sprite. Each marker, left and right, should get back its own original artwork so the machine looks exactly as it did before free spins.

When it initialises, the background changer saves the original sprites of the background, the reels background and the left payline indicator. The restore method then assigns that single saved left-indicator sprite to both the left and right renderers. The code has a comment saying only the left marker's sprite is kept. So any machine whose right marker has different art ends up showing the left marker's image after free spins. The fix is to capture the right renderer's sprite at the same moment the left one is captured and restore each renderer from its own saved value. Mirroring the existing field is simpler than re-reading sprites from the prefab later. The misleading comment goes away too.

The existing test in EngineJobsTest deliberately asserts the buggy outcome: it expects the right renderer to hold `left`. It needs to expect `right` instead, and its name should say each original is restored. The test already builds distinct left and right sprites, so it pins the behaviour down. The other three assertions stay as they are.